The thumbnail-cache copy helpers are hard to read and review. An array of many file paths is called `file`, the subdirectory array is misspelled `directorys`, and the two cache folders are told apart only by a trailing "1" (`targetPath` against `targetPath1`). With those names it is hard to tell which of Layouts or Graphics a given copy call handles. I want these locals to have names that say what they hold, so the two branches of `CopyThumbnailCache` can be checked by eye. Behaviour must stay exactly the same: no change to paths, copy order or error reporting.

`CopyDirectoryTree` creates the target folder if it is missing and reads the root's file list into a `String[]` named `file`. Errors are caught: an `UnauthorizedAccessException` has its own catch, and the other catch passes `e.Message` to `CSReportError.ReportError`. If the list is not null, the method copies each file into the target and then recurses into every subdirectory from `GetDirectories("*.*")`, which it holds in `directorys`. `CopyThumbnailCache` builds two user-folder targets and two app-folder `ThumbCache` sources. If the Layouts target does not exist, it creates it and copies. If the Graphics target does not exist, it creates it and calls `CopyDirectoryTree` twice.

The trouble is naming. `file` holds many paths while the loop variable `f` holds one. `directorys` is misspelled. The "1" suffix gives no clue which cache a variable belongs to, and that matters most in the Graphics branch, where the first call uses the unsuffixed pair. A reader has to trace the declarations to see that this call copies Layouts again. Renaming to `files`, `directories`, and `layoutsTargetPath`/`graphicsTargetPath` with `layoutsSourcePath`/`graphicsSourcePath` makes each call say what it does. The same kind of cleanup is going into neighbouring files in this namespace, for example `downloadP` becomes `downloadPath` and `fullP` becomes `fullPath`, so the naming stays consistent.

I am keeping this to a pure rename. I could merge the two near-identical branches into one helper, or drop the `Directory.Exists` check inside each try that repeats the outer one. Either would mix a structural change into what should be a mechanical, easy-to-review edit. The Layouts re-copy inside the Graphics branch stays exactly as it runs now. With clear names it is now plain to see, and whether it is intended deserves its own look rather than a quiet change here. All four string expressions stay byte-for-byte the same, including the user-folder concatenation with no separator and the `\\ThumbCache\\...` suffixes.

The edge cases are only about renaming correctly. Every use of each old name in these two methods has to move together. The null check, the foreach over the files and the recursive call all have to refer to the renamed locals. In the Graphics branch, each old `targetPath`/`sourcePath` use must become the layouts name, and each `targetPath1`/`sourcePath1` use must become the graphics name. Swapping any pair would quietly send one cache into the other's folder. These are locals, so no callers outside the methods need changes.

Tests should show identical behaviour. Starting from an empty user folder, `CopyThumbnailCache` should produce Layouts and Graphics trees that mirror their `ThumbCache` sources, including nested subfolders. If only the Graphics target is missing, Layouts must still be copied into as before. A root that cannot be read should still reach the error-reporting path and not throw.